The queen enemy keeps attacking while she is dying, which looks wrong and can still hurt the player. Attacks should stop once the death sequence starts, the same way movement and turning already do. A queen that is reset or reused after death should come back able to move and attack normally.

In the update loop, movement and turning are gated by krecise2, but the attack branch only checks the range, dozvoljennapad and dozvoljennapad2. The comment there even says attack and resume are not gated by krecise2. So during death, while krecise2 is false, a queen still within range of Igrac keeps calling Napadni(). I'll add krecise2 to the attack condition and update the comment. The resume branch on dozvoljennastavak stays ungated, because it only resumes and does not strike.

Gating the attack raises a reset concern. The reset block that restores Health to startniHealth and sets krecise2 and nijeUmro back to true should also restore krecise and dozvoljennapad. Otherwise a queen that died mid-attack, with those flags probably left false, comes back frozen or unable to attack. The sibling controller needs the same gate and reset, and there dozvoljennapad2 also gets reset. A test should kill the queen in range and confirm Napadni() is not called, then reset her and confirm she moves and attacks again.